The ticket code parser cannot be used at the till yet. There is no way to create one for a given terminal, and its description of a decoded code always comes back empty. The code-reading logic also has no way to tell which kind of code was scanned: customer card, employee timed card, this shop's rechargeable or VIP cards, wallet codes, personal codes or the packed B1–B7 forms. Their check characters are not verified either. I want a parser that is built for a terminal's local id, its Jalterix setting and the sale date, recognises each format and rejects malformed or mis-checked codes with a translated error.

Today the ParsedDescription getter has an empty body, so it hands back Nothing whatever was scanned, even though decodedText is the field the parsing fills. Beyond that, the class has no constructor taking the terminal's data. The format tests and the check helpers that the parsing probably relies on are also missing: IsFormatA through IsFormatF, TryDetectBaseFormat, ResetState and the cit helpers. The layout fields (codePrefix, regularLength, rechargeLength, meterLength and the rest) are probably declared elsewhere in the partial class, but nothing sets them. I still need to check that TryParseCode calls these members under exactly the names and signatures I give them.

The getter fix is simply to return decodedText. The constructor takes the terminal's Numero_Identificacion_Local, whether the shop uses Jalterix, and the sale date. The local id becomes the five-character prefix that recharge and VIP cards carry. I guard against Nothing, trim it, upper-case it and cut it to five characters. A shorter id stays shorter, and IsLocalCard then refuses every local card because it requires the prefix length to be exactly 5. That is better than matching on a partial prefix. The expected lengths go into the existing fields with short comments on the layout each one describes: 14 for regular cards, 8 for crono, 16 and 18 for recharge, 18 for multi-month, 11 for VIP. I also set the voucher date marker and base, mark the parser initialised, and call ResetState. That way a fresh parser and one that has just read a code start from the same cleared state: Unknown format, no card state, zero ids and empty texts.

The format tests are plain prefix checks. The code already has constants for the customer, employee, TC/TA, VIP, wallet and P prefixes, so I reuse them rather than introducing regular expressions. The local-card tests take a minimum length before they read a substring: 10 before looking at characters 8–9 for TC/TA, and 8 before looking at characters 5–7 for VIP. This keeps a short scan from throwing. IsFormatF requires more than the bare P. For the packed forms, I need "B" followed by a digit from 1 to 7 and a total length of at least 3. I then cast the digit straight to CodeFormat, which relies on Base1..Base7 having the values 1..7. Base6 and Base7 visibly do, and the rest should be confirmed. A B0, a B8 or a letter after the B is not a packed form.

The check logic goes into a private nested class so it stays internal to the parser. The one aidb name is overloaded for the VIP check, the rechargeable-card check and the two packed unpackers (B1 customer, and B2 customer plus three-digit sub-card, split with \ 1000 and Mod 1000). Unpacking goes through ClsConversorBases.ConvierteDesdeBase60 and has two failure paths. Text that is not valid base 60 or that overflows gives Traduc(9581). A value whose trailing two digits do not match the check gives Traduc(9587). This keeps the two cases apart at the till. aidc returns "" rather than throwing when the six check characters cannot be read.

The usesJalterix flag and the cardState field (TC customer, TA anonymous) are stored for the parsing to consult. I should verify that TryParseCode actually sets and reads cardState, since ResetState puts it back to None.

Tests should cover these points. ParsedDescription returns what was decoded. A null, lower-case or over-long local id is normalised, and a four-character id matches no local card. B0, B8 and B with a letter are rejected. Short codes do not throw in the TC/TA and VIP tests. A bad base-60 body yields message 9581, and a tampered check yields 9587. A valid B2 splits into the right main id and sub id. Reading a second code after a first leaves nothing behind from the first.